When a TV-type element is added to a cell, the dialog offers a list of buttons for the chosen device type. That list should match the cells of the template for that type (full TV, set-top box, simple TV, bed, telephone, alarm, socket) in the same order, so whatever position the user picks is a real template cell. The dialog flow should also work when the user picks the blank entry in the device list rather than a specific model such as Vistar V2. The test should check both.

The test today drives the dialogs by pressing "btnTelevisor", picking the "Vistar V2" model in FormElementosDBIR and then the "Up" button. It asserts the cell is named "Up" with width 2, and that its code matches the Vistar entry's "Up" button in the catalogue imported from perseo.ir. That only proves one model's code is copied. It says nothing about whether the per-type button list lines up with the templates. I now want the flow to go through the blank device entry, which I reach as R.StringEmpty plus a space since that is how the list labels it, and to pick "Play". There is no model, so there is no model code to compare against. The cell assertions shrink to the name "Play", width 2, the textbox text and buttonAplicar being enabled.

The real check is the new one. After the form is closed, I import the catalogue once. For each TipoElemento I load the matching template .bjc from the dev output through Usuario.TempExtract and Usuario.Load. Then I assert that the names of the first scene's cells equal the names from catalogo.getBotonesByTipo(tipo), in order. The pairs are Television with tv_full, SetTopBox with setTopBox, SimpleTeleviion with tv_simple (the enum's spelling is unusual but that is its name), Bed, Telephone, Alarm and Socket. Comparing ordered name sequences pins down missing, extra and reordered buttons, not just set membership.

I import perseoIR.src for TipoElemento. The existing fully qualified call to ControllerElementos.Import can stay. If the ordered-name assertion fails for some type, the catalogue data or the template probably needs fixing. That still needs a look once the test runs against the real files.